Several of the weapon-rig builders each create "a part with a box collider and a rigidbody" in their own way. One file has a private helper that takes a name, position and size and defaults to kinematic. Another has one that makes a cube and leaves the body dynamic. A third makes gravity-free bullets. Some places add the two components inline. The near-duplicates have different parameters and opposite defaults, so they are easy to misuse. I want one shared way to make such a body, used everywhere. Every part must keep exactly the collider size, kinematic state and gravity it has today.

In this builder file a private static Telo takes a name, parent, x, y, width, height, an active flag defaulting to true and a kinematic flag defaulting to true. It creates the object through Scena.Obj at z 0, gives it a BoxCollider of w by h by 2, and adds a Rigidbody with isKinematic set from the flag. Other builders define their own Telo with other shapes. One takes an existing object and a single size, making a cube with a plain dynamic rigidbody. Another, for bullets and arrows, turns gravity off and defaults the cube edge to 0.6. Elsewhere, code such as the pillow's "Udarac" part or the arrow ammo adds the two components by hand. The concept is the same in every case, but each copy bakes in a different default, so the same name means different things depending on which file you are in.

I will put one public helper next to Scena.Obj and Add. It takes an already created GameObject plus width, height and depth, with kinematic defaulting to false and gravity defaulting to true. Taking the object rather than a name and position keeps object creation in Scena.Obj. That lets the helper wrap anything, including ammo objects handed in by Municija or a child like "Let". Depth becomes explicit because the cube-style callers need it to equal the other sides, while the parts here always used 2. Dynamic with gravity is the right default because it matches a bare Rigidbody, so the common cube callers read naturally. The bullet callers opt out with gravitacija: false.

The trap is the flipped kinematic default. This file's helper defaulted to true, so every call here that relied on the default must now pass true explicitly. That covers the eksers, the flail's handle, chain and balls, the shurikens, the tap-hold weapon, the blade or palm, the guillotine blade, the zombie grabber and the trampoline canvas. Calls that passed false (the fan and spear pieces, the blades under an upgraded fan, boomerangs, traps, forks) can simply drop the argument. Motka keeps passing !vatreni. I also have to carry the active flag over. Calls that passed false now hand false to Scena.Obj. The rest omit it and rely on Scena.Obj defaulting to active, which I should confirm, as the old helper defaulted to true.

The other builders follow the same rules. Each one-size cube becomes three equal sides. The atomic bomb's after-the-fact isKinematic = true becomes the kinematic argument. Bullets, cupcake, popcorn, paintball, cat and blood shot pass their old sizes with gravitacija: false, and the cupcake and cat spell out 0.6 where they used to lean on the default. The bullet helper used to add the Rigidbody before the collider and now adds it after. I expect that ordering does not matter, but it is worth keeping in mind if anything reads components by index.

Once nothing calls the local copies, I delete them so the old signatures cannot creep back in. I still need to search the builders that are not in front of me for other private Telo definitions or hand-rolled collider-plus-rigidbody pairs to fold in the same way.

A test should build each rig and check every part made this way: BoxCollider size (including depth 2 for the parts here), Rigidbody.isKinematic, useGravity and activeSelf. The values must match what they were before. The most important checks are the kinematic parts here that depended on the old default, the vatreni rod being dynamic, and the bullets staying gravity-free.